The loop in the rank lookup uses a counter named `Entryi`, which does not follow the prefix style used elsewhere in this code, such as `lRank`, `pData` and `pUniqueID`. Rename it to match that convention so the method reads consistently, with behaviour unchanged.

The method sets `lRank` to the number of entries in `m_lst_pEntries`. It walks the list with a counter called `Entryi`, and when an entry's `UniqueID` equals `pUniqueID` it returns `lRank` minus the index, cast to int. The counter's name is the odd one out. The surrounding names put a type or role prefix in front, so a Hungarian-style `iEntry` fits the file better than a suffix form. I am keeping the loop itself rather than swapping it for a search helper, because the point here is readability, not a new structure.

The rename touches the loop header, the indexer and the return expression, and all three must agree or the build breaks. The counter is local, so nothing outside the method refers to it. The logic does not change: the bounds, the comparison and the rank arithmetic stay exactly as they are. Any existing test that checks the top entry gets rank 1 and index 0 gets the entry count should still pass unchanged.